In EncounterReportInstruction_EmpireReward.Unpack, the string read from the stream is held in a local called `text`. That name says nothing about what the string holds. A reader of the reward deserialization path, or of its error messages, should see at once that the value is the reward's type name. The code should behave exactly as it does now.

Unpack calls base.Unpack, then reads a string with reader.ReadString. It passes that string to Type.GetType to find the reward class. If the type resolves to null, it throws a Cyrotor.Diagnostics.Exception with "Can't get reward type {0}". If the instance cannot be created, it throws with "Can't create instance of type {0}". Both messages format that same string. The local is called `text`, which hides that it is a type name. That matters here because the existing comment warns about how names without an assembly resolve.

I'm only renaming the local to `instructionTypeName` at its declaration and at its three uses. The read order, the GetType call and both exception messages stay the same, so the serialized format is untouched. The rename is local, so nothing else in the project needs to change. Existing round-trip tests of this instruction should still pass, and no new test is needed.